The comment on the server-list loop is misleading. It says the loop announces this server to the server list every 10 seconds, but ServerList.ping is currently empty, so nothing is announced. Whoever reads the loop should get an accurate picture. While here, the timing bookkeeping in the listener loops could read more simply.

The announce loop calls MooXna.MooNet.ServerList.ping while boolInGameState is set and boolStopping is not, then sleeps 10000 ms. The comment above it claims the server is announced to the list. ping probably has no body right now, so that claim is false and could send someone looking for traffic that never happens. I'll reword the comment to say what really happens: ping is called on that interval and is currently a no-op. I'm not adding a body to ping here. That is a separate feature, and the comment should describe the code as it stands.

In the receive loop, receiveThreadElapsed and costHeartbeatRun each go through a throwaway TimeSpan local, elapsed and py. Folding each subtraction into a single expression keeps the values identical. The client listener has the same pattern, and its loop-exit comment also needs correcting, so I'll apply the same cleanup there. Behaviour doesn't change, so no new test is needed beyond checking that the timing values still update.